The relocation window in the CountryUIPlaceInfoPanel package needs typed access to its status icons and its item slot. The state controllers and the item icon should be reachable from code, so the panel can show per-condition state (ok, warning, neutral) and the required item.

The package binder maps URLs to classes such as UI_JoinWeddingPanel, UI_choose_serve_new and UI_ComTxtDes. Neither the status icon component nor the item slot component is bound, so FairyGUI creates them as plain GLabel. The info panel now casts icon_satisfy, icon_immagement, label_isOver, icon_tips, tip22 and icon_hospital to UI_stateIcon. UI_immagement casts item_com to UI_item_com. Those casts would fail at construction unless the extensions are registered before the package's objects are created. So I register both in this binder, using each class's URL constant rather than a literal string, the way UI_choose_serve_new already does.

Nothing else in the binder changes. A test should build the info panel and the relocation window and check three things: the children come back as the extension types, m_c1 and m_c2 are non-null, and updateData sets the slot's icon.